The mouse-crossing UI code is full of misspelled and meaningless identifiers, such as a lock called OBJECT, a shared constant DECIAML_VAL, a local currentCultrue, a bindable view property DeiviceStatus, and locals like sw, intptr, ptrSz1, dicContionEnale and isPKeyBoard. They make the layout canvas, device list and RPC buffer-reading code hard to read and search, and some of them mislead. I want these names to say what they hold, spelled correctly, across the affected views, view models and helpers. Behaviour, logging output and XAML bindings must keep working exactly as they do now.

The layout canvas view model serializes access to hostItems and the thumbnails' geometry through a field named OBJECT. The class summary even has to explain that "OBJECT guards hostItems". RequestData reads HostInfo records out of an unmanaged buffer called intptr, walks it with a per-record pointer called intp, and compares the UI culture held in currentCultrue. GetHostItemByDirection stores its query in a local named List, which reads like the generic type. The drag bookkeeping builds keys as ChannelIndex * CommonType.DECIAML_VAL + Direction, and that misspelling is repeated in the comments. None of these names are wrong at run time, but each one slows down anyone reading the locking or the pointer arithmetic.

My plan is a pure rename with no change in logic. OBJECT becomes hostItemsLock, so every lock statement names what it protects. intptr and intp become buffer and record, which matches the comment that record i starts i * SizeOf(HostInfo) bytes past the buffer start. List becomes matches, currentCultrue becomes currentCulture, and DECIAML_VAL becomes DECIMAL_VAL both in code and in the doc comment on hostsInfoBeforeDrag and the comment inside LogHostInfoBeforeDrag. The lock object stays a private readonly instance, so the locking behaviour cannot change. The two FreeHGlobal calls, the early return when hostCount is 0, and the key format all stay as they are.

DECIMAL_VAL is a member of CommonType, so the constant itself has to be renamed where it is declared. Every other reference in the project also needs checking, because a stale DECIAML_VAL anywhere would stop the build. I keep its value untouched, because the keys only stay distinct while Direction is below it. The same sweep covers the sibling files that use the same buffer-reading pattern. In the device helper, sw becomes count for the device list and version for the firmware value. The main view's devicelength becomes deviceCount, and its temp and the device helper's remsg become element. In the device list view, ptrSz1 becomes buffer, deviceId becomes deviceIdText (it is a TextBlock, not an id), and dicContionEnale becomes isNeedUpgrade, matching the log text it already writes. isPKeyBoard holds the check against device type 0x10c8 and becomes isMouse. I still need to look at IsCanCrossShowDialog to confirm that its first parameter really means "mouse" before I settle on that name.

The riskiest rename is DeiviceStatus to DeviceStatus on DeviceListView. It is a public property raised through OnPropertyChanged, and the constructor comment says XAML binds to it through DataContext = this. nameof keeps the change notification in step with the new name. The XAML binding path is only a string, though, and the compiler will not catch it if it is left behind. I have to update the XAML, and any other code that sets the property, in the same change. Otherwise the status indicator silently stops responding.

I considered going further, for example wrapping the AllocHGlobal/FreeHGlobal pairs in try/finally or pulling the repeated struct-array read into a shared helper. That would change control flow, and it belongs in its own change where it can be reviewed separately. Keeping this pass to names only makes it easy to verify.

There are no new code paths to test, so verification is mostly that the solution builds and that nothing else still refers to the old names. A test that would be useful pins down the drag key: channel 2 at direction 3 should still produce 23 through DECIMAL_VAL. Beyond that, the app should be checked for binding errors on DeviceStatus at run time. The device list, the layout thumbnails and the "Host" label substitution for zh-CN versus other cultures should all behave as before.